Opening projects has several faults. A project file with no sequences cannot be opened, because loading tries to select the first sequence even when there is none. When a second sequence's music file is missing, the error path closes the wrong media, so the first sequence's music is lost. After opening a file, Speichern does not write to that file but to the older default target. Opening and saving should follow the file the user actually opened.

In the load routine, fablauf.cbAblaeufe.SelectedIndex is set to 0 unconditionally. The comment there already admits this throws when the project has no timelines. I will guard it with a check on Items.Count instead of catching the exception, so the "Das Projekt ist geladen!" message still shows. The MCI error handler checks aktivablauf for null but then closes fablauf.ablauf.MusikVideodatei. That is the sequence currently shown, probably the first one, and not the one whose music failed. Closing aktivablauf.MusikVideodatei fixes it. For Speichern, I will set saveFileDialog.FileName to fileDlg.FileName at the point where the lists are cleared, so the save dialog starts from the opened file. I will also make the close path return Cancel through CancelEventArgs, and I will null-guard temp in the "nach oben" and "nach unten" cases.

The test extends the existing load test. It clones the first Ablauf element in the saved XML and points the clone's Musik attribute at a missing fehlt.wav, then writes that to andere.xml. It also writes leer.xml with the Ablaeufe node emptied. Opening leer.xml must leave cbAblaeufe empty. Opening andere.xml must still report length "1500" for the first sequence's music. Speichern must then create andere_1.xml and not show_2.xml. That last part assumes the save routine adds a numbered suffix to the dialog's file name, which I should confirm.